The pixel-to-physics scale of 50 is written out as a bare literal in the physics contact handling and in the drawing and body-setup code of the water, basket and platform objects. The basket capacities for each squidget color (3 yellow, 2 red, 2 blue) are also hard-coded in the collision checks, and the water width check repeats the water sprite's 0.75 scale by hand. Tuning any of these means hunting down every copy and risks the copies drifting apart. Each value should be defined once and referred to by name, with gameplay behaving exactly as it does today.

Today the contact handling decides whether a caught squidget fits in the basket by comparing scene.NumYellow to 3 and scene.NumRed and scene.NumBlue to 2. When the count is already at that number, it sets caught to false and, unless dude.ApplyHealthCooldown is set, goes into the health branch. The water drowning check compares dude.Position.X against the water's span, worked out inline as wo.width*wo.size/50f*0.75f/2f. The button overlap check divides half of Sprites.button.Width by 50f. The water, basket and platform classes use the same 50 in both directions, dividing pixels by it to get physics units and multiplying positions by it when drawing. None of these numbers has a name.

The 0.75 in the drowning check is the same factor WaterObject already calls WATER_SCALE, so I'll refer to that constant and not copy the literal. For the pixel/physics ratio and the three capacities I'll add public constants on SceneWorld, because the scene already owns NumYellow, NumRed and NumBlue and every object already gets a SceneWorld. I'll name them P2M, YELLOW_INV, RED_INV and BLUE_INV. A config file or per-level values would be more flexible, but nothing asks for that yet, and constants keep this a pure refactor. The capacities probably also belong wherever the HUD or the count logic caps inventory, so those places need a look too.

Behaviour must not change. The constants keep the same values (50, 3, 2, 2), and each replacement keeps the same operator order. The button check does integer division for Sprites.button.Width / 2 before it divides by the scale. So P2M has to be a float, or that division becomes integer division and the result is truncated. The literal offsets 0.392f, 0.378f and 0.388f, and the 0.015f and 0.02f box factors, stay as they are. The 0.015f and 0.02f are other scale factors that I'm leaving out of this pass.

The other files that convert with 50 get the same treatment in the same pass, so no file is left with its own copy. A test should check the edges of each capacity: a third yellow is accepted and a fourth is rejected, and a second red or blue is accepted and a third is rejected. It should also check that a player standing just inside and just outside a water tile's edge drowns or doesn't exactly as before, and that sprites draw at the same pixel positions.